This enemy script, like its siblings, no longer builds against the current Controller2D and enemy types. The enemy must compile again and keep the same movement, still reporting trigger contacts while it moves, so the levels, which now spawn the Pedro bear too, run.

Right now the script initialises collisionType with a bare CollisionType.Enemy. It calls controller.Move with only the displacement, both while emerging from the spawn box at spawnSpeed and while walking with velocity. The bare name probably resolves to a member in scope instead of the SA1 enum, so I qualify it as SA1.CollisionType.Enemy. That keeps the field's type and value and avoids renaming anything. For Move, I pass false for the second argument in both branches. A sibling script already passed ignoreTriggers: false by name, so false means triggers are not ignored. I use the positional form because the parameter's current name still needs a check, and a positional argument does not depend on it.

The same edit goes into every enemy script that calls Move, so they all behave alike. A test should spawn this enemy from a spawn box and check three things. It rises at spawnSpeed while spawnBoxCollider is set. Once released, it moves by velocity. It still gets collision callbacks from trigger colliders.